Now that the example level holds a second object tagged "Player" (the upper player), the script commands "touch"/"leave" with no second argument, and "land", may act on whichever tagged object comes back first. They should always act on the main player, so scripted tests stay predictable.

Today both spots get the player with GameObject.FindGameObjectsWithTag("Player")[0]. That worked while only one object had the tag. The level setup is about to place an "upperPlayer" with a CharacterController and the "Player" tag, and the matching test will look it up with Find("upperPlayer") instead of building it itself. Once that object exists, the tag query returns two objects in no order I can rely on. Index 0 could then be the upper player, and Land would add its hit to the wrong CharacterController. The default Touch target could be wrong in the same way.

I will resolve the player by name with the same Find helper the commands already use for their arguments, so Find("Player"). That ties the lookup to one named object and not to a shared tag. Filtering the tag results in some other way would still leave the choice unclear. I still need to check that the main player really is named "Player" in the level setup and that Find fails clearly when no such object exists. A test should pin that "land" and a bare "touch" act on the main player and never on upperPlayer.